The tests only compile because the main assembly exposes its internals to the test project. They start a path run through an internal object, not through `Driver`. Every caller of the simulated board also passes a stop callback that always returns false. Tests should use only the public driver API, and starting the board should not need that callback.

Right now the test setup starts the simulated board on a background thread with `Board.Run(Address, () => false)`. The `Calibrator` does the same. The predicate never asks the board to stop, and the thread is a background thread, so the argument adds nothing. I'll drop the parameter and call `Board.Run(Address)`. Any other callers of `Board.Run` still need a look before the signature changes.

The motion test starts the move with `P.SetRun(Driver.PathDirections.Forward)`. That reaches past `Driver` and only works because of `InternalsVisibleTo("JalreRio.Tests")`. I'd rather give `Driver` a public `Run` taking a direction and delete the attribute, along with its `System.Runtime.CompilerServices` using. Keeping the attribute would let tests keep depending on internals.

The new `Run` has to act exactly as `SetRun` did. The test should still see `Working` set, then `Run` fall back to `AxisFlag.None`, and then `Location` equal to 0, 2, 0.5. Any other test that touches internals will probably fail to compile once the attribute is gone, so those need moving to public calls too.